When the search server is started with a log level or a log folder, for example via /ll=debug or /logfilepath=... on the command line or in its config file, the server's log ignores them. It still takes the level and the folder from the instance's registry. The level and folder given at start should win, so a debug run writes where asked, at the asked level.

Today the ServerLogging constructor that takes a file name, server type and test mode builds everything but the load balancer's folder from the registry of GlobalSettings.CurrentInstanceName. The folder comes from QuanodorRegistryKeyReader.LogfilePath, defaulting to "" so the file lands in the program's folder. The level comes from QuanodorRegistryKeyReader.LogLevel, falling back to Warn. The service start already copies configSettings.LogLevel into GlobalSettings.LogLevel, but the logger never reads it. The start's folder isn't kept anywhere, so I add a GlobalSettings.LogFilePath field and set it from configSettings.LogFilePath beside the level. The logger then uses GlobalSettings.LogLevel directly. Since that defaults to Warn, runs that name no level keep the old fallback level, though they lose any level set in the registry. For the folder, the start's path wins when it is non-empty; otherwise the registry value is used, and otherwise the program folder. The load balancer keeps its fixed ProgramData path. Size, count and thread-id settings stay on the registry.

The existing registry test must stop setting LogLevel in the registry. It should set GlobalSettings.LogLevel to Error instead and reset it to Warn afterwards, so other tests don't inherit it. A new service test should start a ServerHost with /logfilepath and /ll=debug and check that a debug-only start message appears in that folder. For that, ServerHost must accept switches and parse them through the real command-line parser.